The progress bar view on the tab that shows cache updates does not reflect real progress. The settings view model reports 1.0 and "6 / 6" when an update finishes, but the view's Progress and Status stay stale. They should match the view model.

ProgressBarView already declares ProgressProperty and StatusProperty, and the status one has an OnStatusPropertyChanged callback. But Progress and Status are plain auto-properties. A binding probably writes through the bindable property, so the CLR getters keep returning their own backing fields. Code that sets the properties directly never reaches the bindable store or the change callback. I am making the wrappers call GetValue and SetValue, which is the standard Xamarin.Forms pattern. Adding separate change notification to the auto-properties would leave two sources of truth.

The existing cache-update test checks only the view model. I am extending it to find the view itself: Locator.Main.Tabs[5], its ContentView, then the Grid, then the single ProgressBarView child. It asserts the same (1.0, "6 / 6") pair on the view. Using Single() also pins down that the grid holds exactly one progress bar. This needs a using for Velneria.Lib.XF.